Several names in the mod are unclear or misleading. The zombie setup method is called SetupPublic even though "Public" says nothing about what it does. Other files use cryptic one-letter or abbreviated names such as R, L, fT and f0_. Rename them to say what they hold, without changing any behaviour.

In this file there are two callers of Zombies.SetupPublic. One turns a dead townsperson back up as an infected after People.Turn. The other is the dev spawn preview, which runs when the side is Zombie. The method takes an actor that is already on the zombie side and makes it a zombie in the world. The "Public" suffix describes nothing, probably because no private setup exists beside it. Renaming it to Setup lets the calls read naturally. This rename alone does not touch its access or its signature, which is a single Actor.

This is a pure rename, so every call site has to change together with it. That means the two here, plus the wave loop and Spawn inside Zombies itself. I will search the project for any remaining SetupPublic. While I am at it, the same cleanup fits other terse names: Puffs.R becomes Range, and the Puff.R and fire L fields become Renderer and Light. In Puffs.Emit I need to check that calling Range does not clash with anything else named Range. There is no behaviour to test beyond it compiling, then spawning a zombie and turning a corpse to confirm it still gets set up.